When someone types a value such as 3.5 into the controller's "number of slaves" box, it passes the 0–255 range check but then fails during integer parsing. The error is handled, but the form's lock stays held. Other code that waits on that lock can then hang. The lock must always be released when this field is applied, whether by pressing Enter or by the second path.

Both paths that apply Tb_ControllerSettings_NumberOfSlave work the same way. One is the Enter-key handler; the other is probably a focus-leave handler. Each checks the value with Convert.ToDouble, calls Monitor.Enter(this), then parses with Convert.ToInt64 and shifts the count into the high byte of register 28, so 4 becomes 0x0400. It then calls SetMaskValue with mask 0xFF00, stores lastvalue, and calls Monitor.Exit(this). A fractional entry passes the double range check, and the comment says the integer parse then throws a FormatException. Control jumps to the catch below, and Monitor.Exit never runs. SetMaskValue could probably throw as well. Monitor is re-entrant on the UI thread, so the UI itself keeps working. Any other thread that locks the form, such as a polling or communication worker, probably blocks for good.

I'll put a try/finally around the work in both places so Monitor.Exit always runs. A lock statement would be equivalent, but keeping the explicit Monitor calls makes the smallest change and matches the surrounding code. Validating the input as an integer before taking the lock would fix only this one cause, not a failure inside SetMaskValue. The existing catch should still restore the value, which needs a check. A test should enter 3.5 and then confirm another thread can acquire the lock on the form. It should also confirm that a valid entry such as 4 still writes 0x0400 into the high byte of register 28.